The bilingual two-column RTF import no longer builds against the current converter and document-data types. The converter factory is now used without creating an instance. The parsed document data exposes its identity, its row ids and its comment-column flag under different members than the importer uses. Importing and updating from two-column RTF must keep working as before. Documents should be identified consistently across listing, skipping, creating and updating. Rows should be matched to existing segments by their row ids. Comments should be updated only when the file has a comment column.

The importer reads a two-column RTF file through the MS Word converter and gets back a list of per-document data objects. It walks them one at a time in Import, advancing documentIndex. It either skips a document, when its id is in DocumentGuidsToSkip, or creates a new TranslationDocInfo for it. Later it updates an existing document row by row, and it lists all documents as guid/name pairs. Every one of those steps reads members that have been reshaped on the types it depends on, so the file fails to compile.

The converter is obtained by instantiating DocumentConverterFactory and calling GetConverterByFilterName on it. The factory method is now static, so I call it on the type directly and keep the same filter name string and the cast to MSWordConverter. Nothing else about how the converter is set up needs to change for this.

The document data object now carries its identity as DocumentBirthId rather than DocumentGuid. The importer uses that id in several places that must agree with each other. These are the skip check against DocumentGuidsToSkip, the DocumentGuid on both branches' report items, TranslationDocInfo.CreateNew, the DocumentGuid set when the abstract document info is filled in, and the guid/name pairs the listing method returns. Callers probably build their skip set from that listing, so the listing and the skip check have to read the same member. Otherwise skipping would silently stop matching anything. I switch all of them together rather than mixing the old and new ids. I am keeping the importer's own field names, such as the report item's DocumentGuid and translationDocInfo.DocumentGuid, unchanged. Renaming them would ripple into consumers of the report that have nothing to do with this breakage.

In the update loop, each content entry no longer exposes a SegmentGuid. The row's id now lives in its metadata as Meta.RowID. That id is what the update matches against the rows of the document being updated. It needs to be the same id the rows were exported with, and the row metadata is the natural carrier for it. Source, Target, OriginalTarget and Comment are still read from the content entries the same way.

The comment flag is now HasCommentColumn instead of HadCommentColumn. The rule around it stays as it is. Comments are compared with null treated as an empty string, and they are written only when the file had a comment column, even for unchanged or locked targets. Only the member name changes.

I should check whether other importers or exporters of the two-column format still use the old member names. I also need to confirm that whoever fills DocumentGuidsToSkip draws its ids from the listing method. A test should import a multi-document two-column RTF and check that the listed ids equal the ids of the created documents. It should also check that putting one listed id into the skip set skips exactly that document and still produces a report item for it. For the update path, the test should make sure edited targets land on the rows whose ids match, and that comments update only for a file with a comment column.